The connect thread's failure handler copies the pending TcpClient into a throwaway local before closing it. This is noise in an already dense one-line method. It should close the client directly, keeping the same behaviour. This is part of a wider pass removing pointless aliases across the game code.

In the connect path, Connect starts a background thread. The thread assigns `connecting` to a new TcpClient, waits on ConnectAsync for 5000 ms, and calls Attach on success. On any exception, the catch block assigns `connecting` to a local named `failed`, calls `failed?.Close()` inside a swallowing try, and then pushes an "error" event with the base exception's message. The local adds nothing: it is read immediately, and the close never gets a different reference from it. I will close `connecting?.Close()` directly. The null-conditional stays because the exception may be thrown before the field is assigned. The swallowing try also stays, since Close can throw on a half-open socket.

One point needs care. `connecting` is a field, and a second Connect call running at the same moment could replace it between the catch and the close. The local did not guard against that either, because it read the field at the same point. So this is a pure tidy-up. A test should check that a timed-out or refused connection still produces exactly one "error" event with the message text, and no crash when the client is null.